Deleting an imported IED that has a connected access point in three or more subnetworks fails partway: only some of its subnetwork connections are removed before the delete breaks off. The delete should remove every connection the IED has, both from the tree view and from the SCL communication section, however many subnetworks it sits in. It should also finish when a connection has no matching tree node, so the configuration is never left half-cleaned.

The delete handler loops while ConAPList still has entries. Each pass takes the entry at subraiseexcindex, finds its subnetwork node, removes it, refreshes ConAPList from GetIEDConnectedAP, and then increments the index. The only guard pulls the index back when it equals Count exactly. With two entries that holds. With three it does not: after the first removal two entries remain and the index is 1, and after the second one entry remains and the index is 2. Two is not equal to one, so the indexer runs past the end. The fix is to clamp whenever the index is at or beyond Count, setting it to Count - 1 rather than decrementing once.

There is a second problem in the same loop. netindex is read from tree_iedname.Text before the null check on tree_iedname, so a missing node throws right there. I am moving that lookup inside the null check. Moving it is not enough on its own, because when no node is found nothing shrinks the list and the loop would never end. In that case I drop the entry from ConAPList so the loop still ends. That list is probably a fresh copy from the SCL, so the removal only affects this loop, but that is worth checking.

The test should open a file where IED2 has connected access points in W2, W3 and W4. It then deletes IED2, expects no error messages, and checks that only W1 is left among the Communication subnetworks. That covers the case where the index runs past the end of the list.